Several test classes each carry their own copy of the code that places a built item the way the game does. The copies have drifted: some activate the cloned object and some do not, and positions and GUID handling differ. Tests should place items one consistent, game-faithful way from a single shared place.

Today StationTests, SelfTestTests, StorageTests, MixingTests, BunkTests and GrowTests each define a Place helper. All of them look up the BuildableItemDefinition in Registry, instantiate BuiltItem.gameObject, get a component and call InitializeGridItem with a default instance and a GUID. They differ in the details. Only StorageTests calls SetActive(true) on the clone. Some take a position and others take none. Some accept a caller-supplied GUID. SelfTestTests constrains T only to Component and casts to GridItem. So the same placement behaves slightly differently from suite to suite, and a fix made in one copy never reaches the others.

I'll put one generic helper on the static Host class, constrained to GridItem. It takes an optional Vector3 that defaults to the origin and an optional GUID, and it always activates the clone. That means Host now needs the Il2CppScheduleOne, EntityFramework, ItemFramework and UnityEngine usings. Each suite's helper becomes a thin forwarder, or a direct call, so that existing call sites with their own signatures stay as they are. The suites that never activated the clone will now get an active object. Their tests should still pass, though that probably deserves a re-run to confirm nothing relied on the clone being inactive. BunkTests keeps its extra MelonHost.Frame() after placing.